Several public identifiers in the Rotplucs code are misspelled, and that makes the code harder to read and search. Examples are the camera's accumulated world matrix `worldDifineByCamera`, the geometry helpers `AddVertax`, `RemoveVertax` and `RemoveTriagle`, and the polyshape call `InserIndices`. A comment on the camera update even refers to a third spelling. The names should be correctly spelled English across the project, and every caller and test should be updated to match. Behaviour must stay exactly the same. Only the names change.

The camera input class keeps a static matrix named `worldDifineByCamera`. `Reset` sets it to identity. `UpdateWorld` multiplies it by `Helper.CreateFromYawPitchRoll(cameraRot)` every frame. The point-correction method and the forward-axis method read it through `Matrix.Invert`, and the game's `Update` copies it into `_world`. The comment above `UpdateWorld` calls it `worldDefineCamera`, which matches neither the field nor any sensible name. The cause is purely a typo that spread to the call sites. The same kind of slip appears in the geometry helpers (`AddVertax`, `RemoveVertax`, `RemoveTriagle`), in the polyshape's `InserIndices`, and in a local `coneVertax` in the cone-building code.

I'm doing a plain rename to `worldDefinedByCamera` rather than adding a property or a correctly named alias next to the old field. An alias would leave two names for the same state. Because the field is a public static, every reader and writer has to change at the same time or the build breaks: the reset test, the game update, and the camera class itself. The comment should name the new field so it stops drifting. I'm keeping the Polish comments and the existing behaviour, including the per-frame multiplication that makes `cameraRot` act as an angular velocity. Fixing that is a separate concern.

Across the project I still need to check for references in the other files that change, and for any reflection or string-based lookups, because those would not fail at compile time. The existing reset test, which asserts that the matrix equals `Matrix.Identity` after `isReset`, just needs the new name. If it still passes, that confirms the rename kept the reset semantics intact.